Several panels, including the live stream panel, call the localization helper through a bare `Charting.` prefix. If a namespace or type named `Charting` becomes visible inside the `App` namespaces, those calls would bind to it and stop compiling. These calls should always reach the top-level `Charting.Localization2` helper, with the displayed strings unchanged.

Right now the live stream panel sets `loadingDataLabel`, `noDataLabel` and `PanelHeader` through `Charting.Localization2.Translate`. The notifications, most-traded, news and portfolio returns panels follow the same pattern. C# resolves the leading `Charting` by searching outward from the enclosing namespace, such as `App.LiveStreams` or `App.Panels`, before it reaches the global namespace. Anything called `Charting` nearer in scope, probably under `App`, would shadow the real one. That gives a compile error or, worse, binds silently to the wrong member.

I will prefix every such call with `global::`. The portfolio panel already does this for `global::Core.Enums.EnumDescriptionExtensions`, so the fix matches an existing convention. I considered a file-level `using` alias, but it would differ from that convention and could still collide with a nested name. The translation keys stay byte-for-byte the same. I still need to sweep the remaining files for any unqualified `Charting.` references. The real check is that the whole solution builds and that the labels, headers and menu items still show the same translated text.